The matrix wrapper reaches its native buffers through byte-offset casts with hard-coded element sizes of 8 and 4. This makes the element get/set and the copy-back loop hard to read and easy to get wrong. The same access should be written as plain typed pointer indexing, with no change in behavior.

The class keeps two parallel native buffers: m_pdMatrix of doubles and m_piMatrix of Int32 holding the value times 1000. The getter and setter locate element (i, j) by casting to byte*, adding (j + i*3) times 8 or 4, and casting back. The loop that converts the integer form to doubles also moves both cursors by casting to byte* and adding 8 and 4. The arithmetic is correct, but the element sizes are literal numbers that must agree with the pointer types, and the reader has to work that out by hand. C# pointer arithmetic already scales by the element size. So m_pdMatrix[i * 3 + j] and pdElement++ give exactly the same addresses. I will rewrite these spots that way and not switch to Marshal or a managed array, because the native memory layout stays as it is.

The bounds check stays as it is. The unsigned cast on i and j still rejects negatives, and <= 2 still limits both indices to the 3x3 range, so out-of-range indices still return 0 or do nothing. A sibling matrix class has the same pattern and needs the same edit. A test should set and read each of the nine cells and check that the integer buffer holds the value times 1000. It should also check that indices such as -1 or 3 are ignored.